In the shop menu, the three getters that return an item's name, main text and description text store the looked-up string in a local called `id`. It reads as if it holds an identifier. Please rename it so the getters say plainly that they return display text, with no change in behaviour.

GetItemText, GetItemMainText and GetItemDescText each set a local string to string.Empty. Each then calls TryGetValue on its own dictionary (itemname, itemmain or itemdesc) with the index and returns the local. The local is named `id`, which suggests an item identifier when it actually holds display text. That makes the getters easy to misread next to code elsewhere in the class that probably deals with real IDs. I'll rename it to `text` in all three so they stay consistent.

This is only a rename of a method-local variable. Signatures, dictionary lookups and return paths stay the same, and no callers need to change. One quirk stays as it is: TryGetValue writes default (null) to the out variable on a miss, so the string.Empty initializer never reaches the caller. Changing that would alter behaviour, so it is out of scope here. No new test is needed beyond confirming it still compiles.